The coordinate edit control is hard to maintain because many of its members have names that are cryptic (single letters or short letter pairs) or that describe the wrong thing. The routine that runs after a coordinate is accepted is named as if it only fills a text box. The coordinate-type filtering helper is named after "shuffling". The control's source files also call the same steps by different names. Give these members names that say what they do, and use them the same way everywhere. Nothing the control does, and no event order, should change.

Right now, three paths in this file that set a coordinate (selecting from a project, SetCoordinateValues, and the earlier branch around line 194) end the same way. It clears StatusMessage, calls UpdateDisplay, raises OnValueChanged, and then calls SetCoordinateTextBox with the resulting coordinate. The other pieces of the control do the same last step through a member called aj, after a snap or a related point is picked. The name SetCoordinateTextBox undersells this step, because it is the control's notification that a point was chosen. aj gives no hint at all. I want one name that fits both places, in the same "On…" style as OnValueChanged, so readers can see that the two follow-up calls belong together.

The second problem is CoordinateEditController.ShuffleCoordinateTypeArray. SetCoordinateValues, SetCoordinateValue and AddCoordinateValue all send the caller's types through it. What callers need from it is the set of valid coordinate types to store, not a reordering. I plan to reach it through an instance member named for that purpose. It will probably just forward to the existing logic for now. The reason to make it an instance member is so it can later use the control's own state without touching every caller again. The file probably needs a using for Brimeto.Vce.Units to support this. While I'm in the code, I'll give the other cryptic members real names as well. These are aw (the merged format properties), k (the first coordinate field index behind TabsNeeded), ak (the projected-properties check passed to ProcessResults), z (the snap coordinate callback) and n (the conversion delegate). I'll also name the static converter consistently.

The main risk is a silent change in behaviour, so the renamed filter has to return exactly what the shuffle returns today. The comments in these methods depend on that. AddCoordinateValue reads coordinateTypes[0] with no length check, so it must still always get at least one element back, with NoCoordinateType meaning "ignore". SetCoordinateValue relies on an empty array leaving the values cleared with no refresh and no event. SetCoordinateValues stores only the smaller of the value count and the filtered type count. The comment still talks about "shuffled types", and I may reword it, but its meaning has to stay true.

Every call site that used the old names has to move to the new ones. That includes the snap handlers, the ProcessResults calls, the TabsNeeded getter and the ConvertCoordinate fallback. I still need to check whether anything outside these files, such as derived controls or reflection, refers to the old member names. Since this is a rename, a missed call site should show up as a build error rather than something wrong at run time.

Tests should pin down the behaviour that must not move. Three values with two types should store two pairs. A type that filters to NoCoordinateType in AddCoordinateValue should cause no change and raise no event. An empty result in SetCoordinateValue should leave the values cleared with no event. In every set path, ValueChanged should fire before the point-selected notification, and that notification should receive the same coordinate as before.